The two trigger helpers that bump ConditionFieldsState and DataFieldsState still call Set with argument names the state type's Set no longer appears to accept. That probably breaks the build and with it the re-notify behaviour. Listeners must still fire on every trigger, even when the same flag is written twice.

TriggerConditionFieldsStateUpdate and TriggerDataFieldsStateUpdate each increment the state's Value and call Set with notify: true and forceSetting: true. The comment explains why: forcing the write with a fresh value makes listeners fire even when the same flag is written twice. The Set signature of the state type has probably moved to enforce and callCallback as the names for forcing the write and invoking callbacks. If so, these named arguments no longer resolve. I still need to check the type to confirm the names and what each one does.

I keep the increment-and-force approach rather than switching to some other notify call, because the increment is what guarantees a change. I map forceSetting to enforce and notify to callCallback, both true, in both helpers, and update the comment to say enforce. A test should call each trigger twice and assert the listener fires both times.